The filter box control in the grid grouping code is hard to read and maintain. Its fields and locals have vague or inconsistent names (child, box, cell2, str, flag, and a capitalised _Grid). Resource paths, the filter image name, the script file name and the client script type name are written out as inline strings in several places. The neighbouring filter-type helper has the same kind of needless alias variable. Please tidy this code so names say what things are and the resource names live in one shared place. Rendered output, resource URLs and client behaviour must stay exactly the same.

The filter box builds its child controls when a script manager is present. It creates a table that is 100% wide with one row. The first cell holds a text box with the id suffix "InnerTextBox", and a second cell holds an image with the id suffix "InnerImage" whose source is the web resource URL built from "filter.png". Three private helpers build web resource URLs by joining hard-coded prefixes for the CSS, Images and Scripts resource folders. The script descriptor is created with the full client type name as a literal, and the script reference points at "FilterBoxScript.js". The names give little help. The table is called child, the second cell is cell2, the grid field is _Grid while the other fields use lower camel case, and the saved-filter lookup uses flag, str and str2.

This is purely a readability and maintainability job, and nothing about behaviour is meant to change. The names are simply poor, and the resource strings are scattered, so a rename of a resource folder would mean editing several literals by hand. I want descriptive names: table, textBox, imageCell, _grid, script, found, columnName. I also want to move the string literals into a FilterBoxConstants holder with CSSResourceLocation, ImagesResourceLocation, ScriptResourceLocation, ScriptsName, FilterImage and FilterBoxScript. Whether that class already exists needs a look. Either way, its values have to reproduce the current strings exactly. The three location prefixes must keep their trailing dot. ScriptsName must be "Syncfusion.Web.UI.WebControls.Grid.ClientScripts." with the trailing dot, because I append "FilterBox" to it to rebuild the descriptor type name. FilterImage and FilterBoxScript must equal "filter.png" and "FilterBoxScript.js".

In TextBoxValue the code suggests a shortcut: swap the key loop for a single TryGetValue or ContainsKey. I am keeping the explicit loop over Keys with == and only renaming the variables. The loop compares ordinally. The dictionary returned by SavedFilterText could have been built with a different comparer, and I do not want to risk a lookup change inside a rename-only pass. The one simplification I allow is returning the indexed value directly instead of going through str2. In the nested descriptor class, GetRegisteredScripts likewise just returns GetScript() without the temporary. GetCallbackResultScript keeps its accumulation through the foreach, and only its local is renamed to script.

The filter-type helper GetRepString needs the same treatment. It copies filterType into str and then tests str against "Equals", "NotEquals", "LessThan" and so on. I drop the alias and test filterType directly. The null check and every mapping stay as they are, for example "NotEquals" to "!=", "Like" to "*" and "Match" to the empty string. The parameter is never reassigned, so the result cannot change.

The edge cases are mostly about the strings. If a constant loses a dot or changes case, GetWebResourceUrl resolves to a resource that does not exist and the image or script silently fails to load. The client type name matters just as much, because the client side registers under it. The empty-dictionary and null SavedFilterText paths must still fall through to string.Empty. The control ids built from base.ID must keep their "InnerTextBox" and "InnerImage" suffixes, since the client script probably looks them up.

A test should pin down the URLs that GetImage, GetScripts and GetCSSLocation produce, so they match the old fully qualified resource names. It should check that the script descriptor's type is "Syncfusion.Web.UI.WebControls.Grid.ClientScripts.FilterBox". For TextBoxValue, it should cover a matching column, a non-matching column and a null or empty saved-filter dictionary. For GetRepString, it should check each filter type against its operator and the null input.